In the skill list UI, the branches that build a skill controller for the detail popup name their local variable `ctrl2`, a numbered name that says nothing about its role. Other files have similar numbered locals such as `ctrl1` and `teams1`. These names should read plainly and match how the rest of the code names such controllers, so the code is easier to follow. Behaviour must not change.

In GameUI_Skill_SkillList, two else branches each create a GameSkillCtrl, call InitData with nextSkills[index], string.Empty and 1, and assign the result to GameUI_Con_Detail_Skill.skill before calling InstanceUIObj. One of these branches also hooks DetailClose onto closeSkillDetailCallBack and sets beLock. Both name the local `ctrl2`. The suffix probably just avoided a clash with another `ctrl` somewhere in the method, but it makes the reader wonder whether there is a distinct first controller involved. I plan to rename it to `ctrl` in both places.

Before renaming, I need to confirm that no other `ctrl` is declared in an enclosing or overlapping scope in either method, because C# rejects a local that shadows another in an enclosing block. The rename does not touch the InitData arguments, the assignments or the callback wiring. The same cleanup goes into GameBattles, where `ctrl1` becomes `ctrl` and `teams1` becomes `assistanceIds`, and probably into other files. A test only needs to confirm that the project compiles and that opening a skill detail for a next-level skill still shows the same data.